Loading the exercise list from a file under Amministrazione → Esercizi is fragile. A line without the ';' separator, such as a bare "Plank", is not reported clearly, and rows before it may already be saved, leaving a half-imported list. Blank lines in the file should simply be ignored. Separately, an exercise in a scheda saved with bar value 0 should show no bar image in Scheda Personale, not a picture for a bar that isn't there. Admins need predictable all-or-nothing imports, and members need accurate schede.

The import reads a text file where each line is "name;muscle group" and fills Esercizi. As far as I can tell, it assumes every line splits cleanly on ';'. A line with no separator, like "Plank", probably fails with an index error or a generic message, and any rows inserted before it probably stay in the table. An empty line, which is common at the end of hand-edited files or between groups, probably hits the same path. The scheda view always renders "immagine: sbarra_N.png" from the fourth field of each exercise, so a value of 0 probably asks for an image that doesn't exist.

For the import, I want to check every line before touching the database. I'll skip lines that are empty after trimming, and reject the whole file on the first line without ';', with the message "Riga senza ';': " followed by that line. I could instead skip bad lines silently or insert row by row and roll back, but validating first keeps the rule simple and the error specific. It also guarantees Esercizi is left exactly as it was. I need to confirm whether the import deletes existing rows before inserting. If it does, that delete must also wait until the file has been validated.

For the scheda, a bar value of 0 will mean "no bar". The renderer should skip the image line in that case and still print the exercise name, the series and the rest. Any value from 1 up keeps its sbarra image as before, so the Panca piana row with 6 must still show sbarra_6.png.

For the tests, the exercise test first writes "Affondi;Gambe\nPlank\n". It asserts the error text naming Plank and that Esercizi still has zero rows, which shows that the valid Affondi line was not saved. Then it writes a file with a blank line between Panca inclinata and Stacco, and the rest of the flow must go on as before. The shared TuttiIGiorni fixture changes to a bar value of 0, so the Scheda Personale expectation loses its sbarra_1 image line under Curl. Any other test that relies on that fixture still needs a look.